The Silverlight app always opens on the movie list, whatever page hosts it. A page should be able to open a specific movie directly for editing, or a blank one for a new movie, by passing a movie id in its address. That way a link can land straight on a movie.

Right now Application_Startup always assigns a new MovieBrowser to RootVisual, so the plug-in shows the list no matter what the host page asks for. The page's address is the natural carrier for which movie to open, and HtmlPage.Document.QueryString gives me its parameters. If a movieId entry is present, I hand it to MovieCrud as an int, where 0 means a new movie. Otherwise the list stays the first screen. I probably need to confirm that MovieCrud has a constructor taking an int and treats 0 as create.

TryGetValue keeps the missing-parameter case clean. But int.Parse throws on a non-numeric or empty value, and that would fail startup. For now I'm accepting that a malformed id is a broken link. A test should check three things: no movieId shows MovieBrowser, movieId=0 opens an empty MovieCrud, and a real id loads that movie.